Several scheduler layout test classes carry their own identical private copies of the helper that creates an appointment and adds it to storage. The tests should share one definition so that changing how test appointments are built happens in one place and the copies cannot drift apart.

TimelineLayoutTests has a private static Add that calls storage.CreateAppointment with AppointmentType.Normal, sets ResourceId when one is passed, and adds the appointment to storage.Appointments. MonthTimelineViewTests has the same helper with the same parameters, though it returns the Appointment. I will make the MonthTimelineViewTests version internal and have the timeline helper call it. Both classes are in the same assembly, so internal access is enough. DayLayoutTests and DayViewLayoutTests have the same duplication for the hour-offset variant, and I will handle them the same way.

I am keeping a thin local Add in TimelineLayoutTests rather than rewriting every call site. That keeps the test bodies unchanged. Its return type stays void and it simply drops the Appointment returned by the shared helper. The null check on resourceId moves along with the shared code, so resource-less calls behave as before. No new tests are needed. The existing timeline tests should still pass unchanged, which shows the layout results did not move.